Renumbering the labor lines of a work group reshuffles them. The rows come back in whatever order the server chooses, so after renumbering the lines can show up in a different order than before. Renumbering should keep each line's position relative to the others.

This routine reads every TKT_WRKGRP_LBR row for @GRP_ID with no ORDER BY, then walks the DataTable handing out new LBR_INDEX values from idx = 0. The comment already admits that the server decides which row gets which new index. Load sorts by LBR_INDEX, so whatever arbitrary order the read returned becomes the visible order. Three rows always end up as 0, 1 and 2, but which row is which is effectively random.

The fix belongs in the query itself: order by LBR_INDEX so the new numbering follows the old one, with LBR_ID as a tiebreaker so duplicate or null indexes still give a stable result. Sorting the DataTable afterwards would also work, but an ORDER BY is simpler. I'll reword the comment to match. A test should seed gapped, out-of-insert-order indexes, including a duplicate, renumber, and check that the lines come out as 0..n-1 in their original relative order.